The folder-indexing routine uses placeholder local names, `text` for the folder path that labels saved errors and `num` for the progress counter. Readers have to trace each use to learn what these hold. They should be renamed after their roles so the routine reads plainly. Behaviour must stay exactly the same.

Today the routine reads `folder.FolderPath` into a local called `text`, inside a try. If that read throws, the run goes on and the outer catch later calls `ex.Save(text)` with a null label. The loop over `GetItems` keeps a counter `num`. It is bumped with `checked(num + 1)` and passed to `Indexer.OnNextCurrentStep`. Neither name says what the variable holds, so the intent only shows by reading where each is used. I'm renaming `text` to `folderPath` and `num` to `step`, which matches the `OnNextCurrentStep` call it feeds. The same cleanup probably applies to the `Importer` subject helper, where `text` becomes `subject`.

This is a pure rename, so the logic stays as it is. The `checked` overflow path that ends the folder run stays, and so does the null label when reading the path fails. Every use in the method has to change together, including the `ex.Save` call in the outer catch. A compile is the main check. Existing tests of progress counts and of saving errors with a null label should pass unchanged.